The vehicle status builder no longer lines up with the current parameter type enumeration. The member names it looks up (the RFID key, engine rotation, supply voltage, GPS satellite count, GSM signal level and fuel level) have been renamed, so this code no longer builds against the shared definitions. Until it matches again, the driver, rotation, voltage, satellite, GSM and fuel fields of a vehicle's status cannot be filled in. The wanted outcome is that each status field is read from the correct parameter again under the current names, with results unchanged from before.

The status method reads each field from the vehicle's parameter list by calling GetValue or GetFuelValue with a ParamTypes member. GetValue finds the Parameter whose IdParamType equals the integer value of that member. It also treats the RFID type specially: it returns a boxed Int64 for it and a boxed double for everything else. The callers depend on that. RFID is unboxed straight to Int64, and the other fields are unboxed as double before being rounded or cast. The names used today are RFIDkey, Rotation, VoltageOfSupply, NumberOfGPSSatellites, GSMSignalLevel and FuelLevel. The enumeration now calls them RFID, RPM, Voltage, VisibleSatellites, GSMLevel and Fuel, so the old references no longer compile.

I will point every reference at the new member names. I won't cast raw integers or add local aliases, because that would hide any future drift in the enumeration. The lookup compares by integer value, so I still need to confirm that the renamed members keep the same numeric ids as the parameter types stored on the server side. A rename that also shifted values would compile cleanly but read the wrong parameter.

The RFID case needs the most care. The isRFID check inside GetValue has to use exactly the same member as the caller. If the caller moved to RFID while GetValue still compared against some other member, the RFID value would come back as a double, and the cast to Int64 would throw. Direction and EngineSpeed keep their names, so I leave those calls alone. Speed reading from EngineSpeed while rotation now reads from RPM looks slightly odd, and it is probably worth a look to confirm the pairing is still intended. The bar mapping for satellites and GSM level and the handling of -1 do not change. Other places in the project probably still use the old names and will need the same update. The shared update also touches how the cache layer reports a missing reply, which I will check separately.

A test should build a status from a parameter list that contains every type and check several things. RFID should come back as a positive Int64 and resolve the matching person. Rotation, voltage, direction and fuel should carry the expected rounded values. Satellites and GSM level should land on the expected bar counts. A separate case should leave out one parameter and confirm that the field still gets its default rather than throwing.